Exporting sale orders mishandles multiple orders. After one order's rows are processed, the loop should move on to the next order's rows further down the export list. Instead it jumps to rows of other orders with lower row numbers, so later orders are skipped or processed incorrectly in the export.

In the export loop, after an order is handled, the code looks for the 1-based position of the first row in exportList that belongs to a different SaleOrderID, filtered to rows whose RowNumber is less than the current item's. It then subtracts 2 so that the outer loop's i++ lands on that row. Filtering on a lower RowNumber points back at earlier, already-processed orders instead of forward to the next one. Later orders never get reached properly, and the loop can revisit earlier ones. The fix is to flip the comparison to greater-than, so the jump goes to the first row of another order after the current one. The comment should change to say "higher".

The fallback stays as it is. When no later order exists, FirstOrDefault yields 0, i becomes -2, and the existing code sets i to end the loop. I'd keep the index-arithmetic approach instead of rewriting the loop, since the surrounding code depends on it. A test should export several orders, each with multiple rows. It should check that every order appears exactly once, in order, and that the last order ends the loop cleanly.